The product is being rebranded from Lorverio to Adaxes, but the ADSI password self-service classes still live under the Daldalio.Lorverio namespaces and register COM ProgIDs starting with "Lorverio.". Scripts and integrations should create these objects by the new name, for example "Adaxes.AdmPasswordSelfServiceQuestionWithAnswer", and the code should match the new brand.

Right now AdmPasswordSelfServiceQuestionWithAnswer is declared in Daldalio.Lorverio.Adsi.PasswordSelfService. It imports Daldalio.Lorverio.Interop.Adsi and its PasswordSelfService sub-namespace, and registers under the ProgId "Lorverio.AdmPasswordSelfServiceQuestionWithAnswer". The interop namespaces are being renamed too, so this file has to follow them or it stops compiling. I switch both the namespace and the usings to Daldalio.Adaxes and change the ProgId prefix to "Adaxes.".

I leave the Guid as it is. COM clients that bind by CLSID keep working, and only lookups by ProgId change. Callers that create the object by the old ProgId will break, so release notes or registration scripts probably need a look. The same rename runs through the question collection, the report classes, AdmScriptUtils and the XML namespace constant. I still need to check for leftover "Lorverio" strings, such as the comment in AdmScriptUtils. A test should confirm that the new ProgId resolves to the unchanged Guid.